The two lighting helpers that set a device's default animation and play its power animation are hard to read. Their locals have meaningless numbered names like result1, result2 and animation2, and they store return values that nothing ever reads. I want these methods cleaned up so the names say what each value is and the code has no dead assignments. Behaviour must stay exactly the same, so future maintenance is easier and compiler warnings go away.

Right now setDefaultAnimation and savePowerAnimation each fetch the device's predefined animations with GetPredefinedAnimations. They bail out on a non-Ok Result, a null list, a null LightingManager or a missing ID, and then make one call on the lighting manager. The problem is readability. The locals are numbered (result1, result2, animation2, animations2). In savePowerAnimation, animations2 sits right next to a parameter called animations, which makes it easy to mix up the caller's list with the device's list. Also, result2 and result, which catch the return of SetDefaultCustomAnimation and PlayCustomizedPredifinedAnimation, are never read.

My plan is to rename these locals to say what they hold. The GetPredefinedAnimations status becomes lightingResult, the device list becomes deviceAnimations, and the converted value becomes customAnimation. I'll drop the dead assignments and just call the two methods as statements. I could start checking those returned Results, but that would change behaviour, and here I only want a cleanup. The savePowerAnimation parameter keeps its current name and stays unused, since renaming it or removing it would touch its callers. The misspelled PlayCustomizedPredifinedAnimation is also left as is, because that is the lighting manager's own method name.

Nothing outside these two methods needs to change, because all the renames are local. A test should confirm that every early-return path still does nothing. It should also check that a valid ID still leads to exactly one SetDefaultCustomAnimation call with the converted animation, or one PlayCustomizedPredifinedAnimation call with the matching predefined animation.